The long-form calendar-week label from getKWFromDateTime goes wrong for early-January days that still fall in the previous year's week 52 or 53. For 1 January 2021 it gives "53/2021", but the date belongs to week 53 of 2020. Reading that label back with getDateTimeFromKW does not return the right week. The label should name the week-owning year, so that formatting a date and parsing the label back lands in the same week.

Right now the long form takes the week number from Calendar.GetWeekOfYear with FirstFourDayWeek and Monday, then pairs it with xDateTime.Year. That is wrong in the first days of January. Those days can sit in week 52 or 53 of the year before, but they get the new year in the label. Only the year part is wrong; the week number is fine. So I adjust the year in one case: the week is 52 or higher and the month is January, and then I use the previous year. I keep the doc comment's old behaviour for the other end of the year. On 31 December in week 1, the label still gets the old calendar year, as before. I update the summary to state the exception.

The test pins the case that exposes the fault. 1 January 2021 must give "53/2020". "53/2020" must read back to Monday 28 December 2020, which proves the round trip. The short-form branch isn't touched by this change and probably needs a separate look.